The test class builds an unconnected bridge (a new KBiGruim with Set_Appserver pointing at the local test server) by hand in several places, and repeats the same steps inside Connect. This duplication makes the tests harder to maintain when the setup changes. Consolidate the setup so every test that needs a bridge which is not yet logged in gets it the same way.

Right now Connect(int port) creates a KBiGruim, calls Set_Appserver with "localhost:" plus the port and "KBiGruim", and then logs in with "usuario", asserting a return of 0. ProgramLoginAnswersLoginAndDateOrError and CallBeforeLoginCarriesTheFaultReason repeat the first two lines inline because they need a bridge that has not logged in. The first test does so to check that an empty user returns 1. The second checks that BuscarFechaServidor throws a COMException with "No se ha realizado el login". If the app server name or address format changes, all three places have to be edited.

I'll pull the construction and Set_Appserver call into a static helper, Bridge(int port), that returns the configured but unconnected bridge. Connect will call Bridge and keep its login assertion. I'm not giving Connect a flag to skip the login, because a separate helper keeps the "configured" and "logged in" states clearly apart. Test behaviour doesn't change. Other tests in the class that still build a bridge inline probably need a look too.